When someone edits an income tariff, the organization picker offers agencies. Income tariffs are priced to the customers we bill, so the picker should list customers. Vendor choices for other directions are correct and should stay as they are. Tariff saves also still report failures under an older result name that no longer matches how the rest of rating reports refusals.

The organization lookup in TariffService maps TariffDirection.Income to OrganizationRole.Agency and every other direction to OrganizationRole.Vendor. It then keeps the organizations whose Roles contain that role. Income is what we charge customers, so this is the wrong role, and users get offered agencies. I want to change only the Income branch to OrganizationRole.Customer, leave Vendor for the other directions, and update the comment to match. An empty list or a lookup failure keeps following the existing paths. I should also check whether anything else still filters on Agency for income, and whether some organizations carry both roles.

The same model pass renames the refusal parameter on results. ChargeRating's RatedLine already uses Refusal:, so TariffSaved should as well. Every path that returns TariffSaved switches from Error: null to Refusal: null: the update, the create retry loop, and the move. The TariffSaved record and its callers need updating to match. A test should pin down two things: an income-direction lookup returns only customer-role organizations, and a cost direction still returns vendors.